At boot the game never fetches the data bundles (the dataNN.bin files behind BGM and voices) from the download server. Players can end up with bundles that are missing or stale. After the free-space check and record-store setup, the boot should fetch every bundle the game needs unless the local copy already matches its server-side MD5 file. It should never keep a fetched bundle whose MD5 does not match, and play should start only once this is done.

The bundles that get_data_bundle_name hands to makeTexture_png live in mem_path, but nothing fetches them at startup. The pieces already exist: coroutine_data_chk and coroutine_data_download, with data_download_end_flg reporting success, and chk_md5 comparing a file against a 16-byte hash file. What I need is a driver coroutine that walks data_download_tbl and, for each entry NN, runs the check first. The check probably fetches NN_hs.bin. If that succeeds and the local bundle doesn't match, it downloads. There is a trap here: coroutine_data_chk names its file from data_download_idx taken as the bundle number itself, while coroutine_data_download treats data_download_idx as a position in data_download_tbl. So I set it to data_download_tbl[k] for the check and to k for the download. I also set storage_mode to 0 and dl_fname to "data" so the remote name equals the local one.

For edge cases, a failed check skips the entry rather than aborting the whole boot. A matching local bundle is not refetched. A fetched bundle whose MD5 mismatches is deleted and the flag is set to 2, so no bad data stays on disk. A small phase field (0 not started, 1 running, 2 done) lets Update start the coroutine once. Update then returns early, skipping req_init and everything else, while gamPha is 0 and gamMod is 3 until the phase reaches 2.

The test should serve a folder containing data01.bin and data01_hs.bin. With a wrong hash, boot still reaches gamPha 79, the hash file is stored, and the bundle is absent. With the correct MD5, a fresh boot on the same data path stores the bundle byte-for-byte.